The geometry conversion code uses names that no longer say what they hold. Byte arrays that contain well-known binary are named `feature`, a write offset into a WKB buffer is called `bcindx`, and the generic type parameters are the lowercase `pc`, which reads like a variable. A couple of places also add casts that do nothing. Anyone reading or debugging the ESRI-to-WKB and ESRI-to-SqlGeometry paths has to work out what each name means before they can follow the logic. Please make the names and casts state their intent without changing any behaviour.

This code converts ESRI geometries into WKB and into `SqlGeometry`. In the fallback branch of the `SqlGeometry` conversion, a byte array named `feature` starts out empty. It is then filled by `CreateWkbVariantFromGeometry` on a `GeometryEnvironment` cast to `IGeometryFactory3`, and passed to `STGeomFromWKB`. If that fails, it is re-encoded with `GetWkbfromWkb` and tried once more. `ConvertEsriGeometryToWkb` also keeps its result in a local named `feature`, set from a switch over point, multipoint, polyline and polygon. In every case the variable holds raw WKB bytes, not a feature in the GIS sense. Given the domain, that name misleads.

The main task is renaming. `feature` becomes `wkb` in both methods. That matches the name already used for byte buffers elsewhere in the file, such as the multipoint routine and the polyline code that declares `byte[] wkb`. In the multipoint routine the index `bcindx` starts at 9, after the byte-order byte, type and count, and is passed by ref into `ConvertEsriPointToWkb`. It becomes `wkbIndx`, the name the polyline code already uses for the same role. The generic parameters `pc` on `ConvertEsriPointCollectionToWkb` and `GeneralizeSegments` become `TPointCollection` and `TPolycurve`. That follows the usual C# T-prefix convention, and each parameter now names its constraint (`IPointCollection`, `IPolycurve`). I'm keeping the methods generic rather than turning them into plain interface parameters. Changing the signature is beyond what this cleanup needs, even though the ref-generic form is a little unusual.

The casts: `geomCol.get_Geometry(x) as IGeometry` appears in both the single-segment and multi-segment polyline paths, and it assigns to an `IGeometry` local. I expect `get_Geometry` on a geometry collection to return `IGeometry` already, so the `as` does nothing and only suggests a type check that isn't happening. I'll drop it in both places. I'll confirm that it compiles cleanly, which will show that the return type really is `IGeometry`.

The empty-array initialiser in the fallback matters, and the comment explains why. Even if `CreateWkbVariantFromGeometry` throws, the array must not be null when it reaches `GetWkbfromWkb`. The rename keeps that, and the comment is updated to refer to `wkb`. All `catch { throw; }` blocks stay as they are. The polyline and polygon paths still always generalize and still output MultiLineString and MultiPolygon, and the comments describing that stay put. `ConvertEsriGeometryToWkb` starts as `byte[] wkb = null` and returns it after the switch, just as before.

The same clarity pass applies to a dialog elsewhere in the project. In `OkCommandClick`, `dbType` holds the result of `Enum.GetName` while the field `_dbType` holds the enum value. Renaming the local to `dbTypeName` makes it clear it is the string that gets compared with and saved to `LastUsedDatabaseType`. The save-only-when-different logic stays the same.

None of this should change output, so the tests should pin down byte-for-byte equality. For one point, one multipoint, one multi-part polyline and one polygon with a hole, `ConvertEsriGeometryToWkb` should produce identical arrays before and after. For multipoints in particular, the offsets written through `wkbIndx` should land each coordinate straight after the 9-byte header. The `SqlGeometry` fallback should still produce a geometry with the requested `epsg`. Any reflection or serialization that depends on the generic parameter names is unlikely, but worth a quick search.